The base firmware device class no longer builds against the current Velbebex.IO device layer. It still uses the old bulk-transfer calls, the old device state names, the old I/O command shapes and the configuration namespace, and the pieces around it have already moved to the new API. The class should work again on the new layer without any change in behaviour. That means the same pipe assignments, the same SOF strobe enable and disable packets, the same firmware initialization order, and the same FX2LP-only restriction on the strobe. Other devices and enumeration now rely on this class, so it matters.

Today this class talks to `_device` through `BulkWrite`, `BulkRead`, `ClearBulkPipe` and `ResetBulkPipe`. It reads `_device.State` and requires `DeviceStates.Configured` before it does anything. It sends I/O commands by passing an `IO_COMMAND[]` to a `WriteData` overload, and it builds the reset from `IO_COMMAND.CreateReset()`. The rest of the project now uses `DeviceState`, `Open` and `Closed`, `WritePipe`, `ReadPipe`, `FlushPipe` and `IssueIoCommands`. The enumeration code only wraps a device whose `DeviceState` is `Open`, so the old `Configured` check here would reject every device it is handed.

My plan is a mechanical port onto the new names rather than a local adapter that keeps the old method names alive. The surrounding code already calls the new ones directly, for example `IssueIoCommands` in Quarovel and `FlushPipe` in the other firmware class. An adapter would leave two vocabularies in the project for the same operation. The pipe mapping does not change: pipe 0 carries commands out, pipe 1 their replies, pipe 4 data out and pipe 2 data in. I keep every pipe index exactly as it is.

The strobe path needs care. The pin write becomes an explicit register-write command built from the mapped register, 0x01 and `pinVal`. The enable and disable packets go through `WriteData` with an explicit offset and length, so they bind to the byte-buffer overload and not to whatever a bare array now resolves to. The disable packet stays 0x07 followed by three zero bytes, and it still has no device type check. Enable still throws `NotSupportedException` for anything other than `Fx2Lp`.

In firmware initialization, the reset after the version read becomes an abort of the read FIFO. I also drop the early `DeviceHandle.Dispose()`. With the handle owned by the device object, disposing it in the middle of initialization would probably close the very connection the next commands need, so this deserves a check against the handle's owner. The FX3 branch keeps its order: flush and then reset pipe 2, then bus speed detection in place of the old configure step. After that, pipe 4 is reset and then flushed for every device type, all under `_deviceCommandPipeLock`. The old pin configuration and SPI state query move to the new hook and the flash-commands property. I still need to confirm that these return the same meaning as before.

The packet size scan now asks `GetPipeCount()` on each pass instead of reading `PipeCount`. The behaviour stays the same: a pipe that throws ends the scan with the largest size found so far, and with no pipes the result is 0. The `Velbebex.IO.Configuration` using goes away because nothing here refers to it any more. Other callers of the removed overloads and of the old state names still need a sweep across the project.

Tests should pin down several things. A device that is not `Open` triggers `InvalidOperationException`. Enabling the strobe on a non-FX2LP device throws. The enable packet carries the register and mask in bytes 2 and 3, and disable writes exactly four bytes to pipe 4. Commands go to pipe 0 with replies read from pipe 1, and data goes out on pipe 4 and comes in on pipe 2. Initialization performs the FX3-only pipe 2 flush and reset before detecting bus speed, and always resets and then flushes pipe 4. Finally, the maximum packet size scan keeps its partial result when a pipe throws.